The cell drawing code stores the combined custom-draw flags in a local declared with a placeholder enum type, iGCellCustomDrawFlags, which has no members. That enum exists only so this one local compiles. The local should use the real flags type, and the placeholder should go.

In the cell drawing routine, the locals hold the resolved draw type, draw-type flags, draw flags and custom-draw flags. Each one comes from the cell, row and column styles. The custom-draw local is declared as iGCellCustomDrawFlags. Its own doc comment says it is just a name under which one local holds an iGCustomDrawFlags value, and it has no members. So the declared type does not match what the value really is. It only works if GetCellCustomDrawFlags returns that placeholder, or if some conversion connects the two. I want the local declared as iGCustomDrawFlags so the flag tests below it use the real members.

Once this local changes, the placeholder has no users left, and I can delete it from the enum file. I also need to check that GetCellCustomDrawFlags returns iGCustomDrawFlags; otherwise the assignment will not compile. An unused iGState enum further down in the same file can go in the same cleanup, but I should search for any remaining references first. A build is the main test. A quick check that custom-drawn cells still draw their foreground and background would confirm the flags behave as before.